In the blob-storage test setup, each fake response body is built by spelling out the full UTF-8 encoding call inline, repeated for every text entry. This makes the dictionary of fake blob responses noisy and hard to scan. The important parts are the URL keys and the JSON or listing content, and they get buried. I want the setup to read cleanly, with each entry showing only its URL and its text, while the test's behaviour stays exactly as it is.

The test builds a FakeHandler from a dictionary that maps blob URLs under the host constant to response bytes. Four entries are text: the nugetFeed.json and wepkgsFeed.json bodies and two container listings built by the local List function. Each one wraps its string in System.Text.Encoding.UTF8.GetBytes. The two binary entries, the editor zip and the wepkg file, come from File.ReadAllBytes. All that repetition makes the lines long, and the query strings such as sig=1, sig=2 and the prefix parameter, which are what tell the entries apart, are harder to compare.

I'm adding a small local function next to List that turns a string into UTF-8 bytes, and I'll use it for the four text entries. A local function fits because List already sets that pattern in this method. A shared helper on the test class would also work, but nothing else is known to need it, so keeping it local avoids widening scope. I'll keep the full System.Text.Encoding qualifier inside the helper so no using directive has to change. The binary entries stay on File.ReadAllBytes, and the helper is only for text.

The behaviour must not change. The encoding stays UTF-8, and every key and body string stays character for character the same, including the escaped quotes in the JSON and the pkgs URL with sig=2 embedded in the wepkgs feed. No new test is needed. The existing assertions in this test already cover it, so it should pass exactly as before. If it fails, that means I mistyped a string.